GetBudgetSavedId misbehaves when a financial year has no non-deleted budget. The lookup yields nothing usable instead of a clean integer, so callers can break. It should return 0 in that case and keep returning the oldest budget's id otherwise.

Right now GetBudgetSavedId runs a min(BudgetID) over Budget rows for the given FinancialYearId where isnull(isdeleted,0)=0, and reads the result through SqlQuery<int>. An aggregate without a group by always returns exactly one row. When nothing matches, that row holds NULL, so FirstOrDefault never gets the chance to supply its default of 0. The NULL then has to be turned into a non-nullable int, which probably fails or at least is not the 0 the comment hopes for.

I could switch to SqlQuery<int?> and coalesce in C#. It is simpler to wrap the aggregate in isnull(...,0) so the query itself always returns an int, and the method's shape stays as it is. Callers probably read 0 as "no budget saved", but that still needs a look. Tests should pin three cases: a year with no budgets returns 0, a year whose budgets are all deleted returns 0, and a year with several live budgets returns the smallest BudgetID.